The activation wizard's view fills two dropdowns: field of application and country. It must take them from the shared Garvanex infrastructure lookups. Now that the fields of application come from the Garvanex.Infrastructure namespace, the view's short references to that data may no longer resolve to the intended types. The wizard needs to build and show both lists as before.

The view's setup code currently reaches the data through the partial name "Infrastructure". For the field-of-application list it calls Infrastructure.Applications.GetApplications() and maps each key/value pair into a LookupEntry<int>. For the country list it calls Infrastructure.Countries.GetCountries(), skips the country with Id 1, and maps Id and Name. The code sits in Garvanex.Wizards.ActivationWizard, so C# looks up that partial name outward through the enclosing namespaces. If anything named Infrastructure exists closer than Garvanex, that one wins. The field-of-application data is now a static dictionary in Garvanex.Infrastructure, so I probably need the name pinned down rather than left to that lookup order.

I will write Garvanex.Infrastructure in full for both calls, not add a using directive or an alias. A using would not beat a closer namespace of the same name, and naming it in full leaves no doubt. Everything else stays as it is: the LookupEntry mapping, UpdateRowCount(10), and leaving out Id 1. Other files that refer to Infrastructure.* from deeper namespaces still need a look. A test should check two things. The field-of-application source should hold every entry from GetApplications() with its key and text. The country source should never include Id 1.